The business-layer pass-through methods in the gz_info class assign the data-layer result to a local variable (misspelled "infomation") and then return it. This adds clutter without adding behaviour. They should return the data-access result directly, matching the cleanup going on in other BLL classes.

Right now selectgzinfo and updategzinfo in the GZ.BLL class each call infoDAO, store what comes back in a local named infomation, and return that local. The variable does nothing: there is no check, no transformation, and no logging between the call and the return. The same pattern appears in the privileges BLL methods such as updataPrivileges and selectDepartment, and I'm collapsing those the same way. So this is a consistency cleanup, not a fix.

I'm returning the infoDAO call directly. The signatures, the argument order and the doc comment that says nViewNum is passed to the data layer without a range check all stay as they are. I'm not adding validation here, because that would change behaviour and is a separate decision. Since the returned object is identical, there is no edge case to worry about. Existing callers need no changes. A test only needs to confirm that each method returns exactly what the DAO returns.